On the drag board, dropping a picture into an empty slot goes wrong: the picture's turn is lost, the slot object itself gets moved, and the emptied slot then throws errors when pressed or clicked. The picture and its turn should move into the slot. The slot should stay in place, and an empty slot should do nothing.

Each MiniGame_DragItem assumes it always holds a picture in target. OnPointerDown only refuses when the board already has a chooseItem. OnPointerClick only refuses when rotate is 0. ResetPos sets target.transform.localPosition with no check. Once a picture leaves a slot, that slot's target is null, so a press, click or reset on it dereferences null. The board's empty-slot branch also has problems: it reparents the dragged slot under the destination slot and does not carry the RotateIndex. I am fixing that in MiniGame_Drag too. The picture's turn will go with it, the emptied slot's RotateIndex goes back to 0, and chooseItem becomes the destination slot, probably so the later reset acts on the slot that now holds the picture.

I could take empty slots out of the board's items list or turn off their raycasts. But a slot can fill up again later, so guarding on target == null inside the item is simpler and always stays correct. I add the check to OnPointerDown and OnPointerClick, and make ResetPos skip a null target. A test should do four things. It should move a picture turned once into an empty slot and check that the picture's parent and position match that slot. It should check that the old slot stays under game_Rect. It should show that dragging or clicking the empty slot leaves chooseItem null and gives no win. Finally, it should turn the filled slot three more times and check that the win fires.